When I submit a photo (J4) and leave the Auto Crop dialog on its default "1024x768" choice, the copy that gets uploaded is still cut by the margin boxes, as if "Other" had been chosen. The result is that the edges of the photo can go missing even though I asked for the whole picture scaled down. The margins should apply only when "Other" is selected. With "1024x768" the full photo should be scaled to 1024 wide, labelled and sent. Submitting with no crop dialog at all should keep working as it does now.

In SubmitPhotoFile the working copy in PhotoUpload goes through CropPhoto with the four margin boxes whenever Crop is not Nothing. After that it is resized and cut around the centre to 1024 x 768. The dialog's radio choice is never consulted, so the default "1024x768" option still applies whatever sits in tbLtSide, tbRtSide, tbTop and tbBottom. That is wrong when the user meant "just scale it".

The narrowest fix is to add Crop.rbOther.Checked to the existing guard. Only an explicit "Other" then applies the margins. Nothing else in the routine changes: Nothing for Crop still skips the margin crop, and ResizePhoto plus the zero-margin centre cut still run every time. I considered clearing the text boxes in the dialog when "1024x768" is picked. That would leave SubmitPhotoFile trusting the boxes again and depend on dialog behaviour I would need to check, so I prefer to test the radio state where the crop happens. I also update the summary comment so it says the margins apply only at "Other".

The existing test that sets tbLtSide to "100" now needs to select rbOther first, or its left cut would silently stop happening. A new test should drive mnuSubPhoto through its dialogs with Auto Crop left at default. It can use a 3000 x 2000 photo with coloured stripes down both sides. It should then assert that the received image is 1024 x 703, that both stripes survive at the edges, and that a white label band sits at the bottom.